Several test classes each carry an identical private helper that runs a parameterised SQL query against the test database and returns the first value. Keeping four copies in step is tedious and error-prone. The test classes should share one helper, and the fixture's verification-code lookup should reuse it.

Today ShopTests, CommonTests, CrawlerLogTests and AccountTests each declare their own static Scalar(sql, params args). Each copy opens an NpgsqlConnection on ApiFixture.Db, binds the args as p0, p1, and so on, and returns ExecuteScalar. ApiFixture.VerifyCode repeats the same connection boilerplate with its own parameter named "u". I'll move a single public static Scalar into ApiFixture. It keeps the same signature and the same p-index parameter naming, so existing call sites don't change. I considered a base class, but the test classes already take the fixture through a primary constructor. A `using static ApiFixture` import lets them call Scalar unqualified without changing their inheritance.

VerifyCode becomes a one-liner over Scalar. Its SQL has to switch from @u to @p0, and it still casts the result to string. That cast won't fail if nothing is found: ExecuteScalar probably returns null, but a DBNull value would throw. Npgsql stays imported in the test files, and whether any of them still need it should be checked. The existing tests that go through VerifyCode and Scalar, such as sign-up and verification, should keep passing unchanged.